Several identifiers in the game scripts are misspelled or say nothing about their purpose. The icon-download coroutine in StartGame is called enumeratorSprte, and the rate-dialog button handler on Estimate is called test. TipsAnimation has its own sloppy names as well. These make the code hard to read and search. I want clear, correctly spelled names throughout, with no change in behaviour.

StartGame starts a coroutine, enumeratorSprte, for each icon URL. It starts one per app for up to five or four entries, depending on the layout. When the launch count reaches 2, it sets MyAlert.CallBack to Estimate.test before showing the rate alert. The same callback is assigned in SceneContrl and inside Estimate itself. test takes the pressed index and chooses a store URL, so the name hides what the method does. I'll rename the coroutine to enumeratorSprite and the handler to OnRateDialogButton. I'm renaming rather than wrapping the old names, because enumeratorSprte is a private instance coroutine and test is a public static method, and a plain rename keeps one clear entry point.

Every reference has to move together. That means both StartCoroutine calls, the declaration, and all three MyAlert.CallBack assignments. Any other place that still uses Estimate.test probably needs the same update, so I'll search the whole project. TipsAnimation calls Invoke with a string, and a string-based call breaks silently on rename. It should switch to nameof when its method is renamed. A test should check that the project compiles and that pressing a rate-dialog button still opens the store page for that index.